The battle-end tests and the lobby tests each build their own copy of the result guide prefab (GameResultGuide), and the copies have drifted. The battle-end one lacks the hero sprites, a real notice texture, the dim sprite, and the dim's tap target. Both should build the same, complete guide, so a missing piece can't hide a failure or cause one.

Right now BattleEndTests builds "Guide_Result" by hand: the collider, the guide texture, the message background, five labels, and a list of bare children. Group_Notice/Texture_Notice is only an empty child there, and Group_TutorialPoint/Sprite_Dimmed gets a UIButtonMessage with no target and no UISprite. LobbyJobTests builds the fuller version: Guide/Sprite_Hero1–3, a UITexture on the notice, a UISprite on the dim, and the button's target set to root. So a guide code path that reaches the heroes, the notice texture or the dim sprite could act differently in the battle-end tests than in the lobby tests.

Patching the battle-end list to match would leave two copies that can drift again. Instead I'll move the lobby's complete construction into one shared helper on WebScene, next to Add and Child, and call it from both tests. The lobby test keeps its own GetNpcPanel wiring, and the battle-end test still builds under an inactive root before activating it and setting GameManager.instance.m_guide. The battle-end guide now gains the heroes, the notice texture, the dim sprite and the dim's target. Its existing tests should still pass with that fuller guide, so I'll run both suites to confirm that.